The car write endpoints (the single-car update and UpdateCars) gate writes on a user level different from the one the other write endpoints use. Laps, session, custom fields and custom values all move to the Admin level, while cars still compare against WebApi. The car pit-position check also refers to the old name of the "FL outside IN and OUT" value. The car controller should follow the same naming so it keeps matching the shared definitions. Write access to cars should require a local call at the Admin level, the same as every other write endpoint. The pit-position rule and its messages should behave as before.

Right now both car write paths throw 401 unless `IsLocalCall()` is true and `Mdl.CurrentUserLevelPriority` equals `Atom.Mvp.MvpUserLevel.WebApi`. The other write endpoints are moving to `MvpUserLevel.Admin`: laps (which used Pro), session (Expert), and custom fields and values (Administrator). The level names in the shared enum are probably being consolidated, and the car controller is the one left pointing at WebApi. Leaving it there would make cars the only resource with a different rule, and it may not compile if that member goes away.

I'll change only the compared level to Admin. I'll keep the strict equality and the local-call requirement, and the 401 message stays "Your are not authorized to update cars.". I could switch to a ranking comparison so that higher levels also pass. I won't, because every sibling controller uses an exact match, and a different rule only for cars would be surprising. One consequence: a local caller at the WebApi level, which passes today, will get 401 on car updates afterwards. The comment above the first check still says "WebApi user level", so it needs a look so it doesn't contradict the code.

The pit-position validation keeps its shape. If a car's `PitPosition` is the FL-outside value and `currentTrack.IsFLoutsideINOUT` is false, the request is a BadRequest. If the track is FL-outside and the car has any other value, that is also a BadRequest. Only the enum member name changes, from `FLoutsideINOUT` to `FL_IN_PIT_OUT`. The track property name and both error messages stay as they are. I should still check that `CarPitStopPosition.FL_IN_PIT_OUT` means the same position, so the rule doesn't quietly change meaning. Other uses of the old member elsewhere in the project probably need the same update.

Tests should cover the following:
- A local Admin caller passes the check on both car endpoints.
- A local WebApi caller is rejected with 401.
- A remote Admin caller is rejected with 401.
- On an FL-outside track, a car with `FL_IN_PIT_OUT` is accepted and any other position is rejected.
- On a normal track, `FL_IN_PIT_OUT` is rejected with the "can't have" message and other positions are accepted.